The support e-mail isn't hooked up in the softphone yet. The tray has no way to send one, and the E-mail Tech Support button in Options receives nothing to use. Users need to reach tech support with diagnostics: the engine's debug info, configuration, adapters, and the GUI, core and DSP versions.

Right now the main form creates a fresh engine link in its connect path with NewLink() and subscribes to its events. It also keeps coreVersion and dspVersion from the version event, but only the About box uses them. ShowOptions gives Options a null EMail, so there is no working support mail anywhere. I'm adding a single EMail field to the form. It gets created with the first link. On later reconnects it is not rebuilt; it is handed the new link through EcpLink. That keeps any state it carries across reconnects and means tray_Email never finds it null. I set GuiVersion from Application.ProductVersion when it is created or receives a new link. In the version handler I copy the core and DSP versions into it next to the existing fields.

I still have to wire tray.Email to tray_Email, which calls GenerateEmail(), and pass email into Options. I'm assuming email already exists whenever the tray or Options can be used. That is probably true if the connect path runs before the tray shows, but I need to check it. The tests should cover three things. First, the tray mail sends get_debug_info and then mails the config, status and IPv4 adapters. Second, Options with an empty address shows "Automatic Diagnostics E-mail failed: Invalid recipients". Third, the freeze folder gathers the logs and settings.